Stage races never get timed. Nothing starts the clock when the car crosses the start line, and nothing stops it at the finish, so the results screen never opens with a real time. Crossing the start should begin the run. Crossing the finish should record the elapsed time and open the results shortly afterwards. Time spent paused should not count.

Iniciar already reacts once "Fim" is "true": it works out the run's time from the "TempoChegadaScene" value and starts a wait before loading the results scene. What's missing is anything that sets the start time, marks the run as started, or stamps the arrival. So I'll give the Largada and Chegada lines trigger handlers. Largada records "TempoLargadaScene" and "IniciouScene" on the first pass only, so a later pass doesn't reset the clock. Chegada acts only while the run is started: it clears "IniciouScene" so a second crossing does nothing, then sets the arrival time and "Fim". Iniciar will also add up "TempoPause" while the run is started and "Pause" is "true". That keeps paused time out of the total without touching the pause scripts.

To drive this from the host, I'll add a "cross NAME" command. It calls OnTriggerEnter with the shown car's collider, which means the cars need a Collider. The test should cross both lines 10 seconds apart. It then checks that the scene is still Scene_01 at 0.4s after the finish and is ResultsScenes at 0.6s, with "TempoAtualScene" close to 10.